The ReportMax rendering and printing code has built up clutter that makes it harder to read and produces compiler warnings. Locals get assigned and never read. Temporary variables just copy another value. Rectangles are rebuilt from their own fields before being passed on. One statement has a stray double semicolon, a header comment names the wrong method, and a trailing comment is cut short. I want this tidied up so the code says plainly what it does and builds cleaner. Report output on screen, on the printer and in PDF export must stay exactly as it is now.

Right now several methods in this file carry values they never use. In the scroll setup, nScrollWidthPixels and nScrollHeightPixels are taken from scrollDims before the zoom is applied, and nothing reads them afterwards. In docPrint_PrintPage, nOutputX and nOutputY are straight copies of nPrintWidth and nPrintHeight. Their only job is to serve as divisors when nScaleX and nScaleY are computed against the device's logical page size from GetDeviceCaps. The header comment above that handler says OnPrintPage, which is not the method's name.

Nothing is actually broken. The cause is leftover scaffolding. It also makes a reader go looking for a purpose that isn't there. The check-box PDF export shows the worst case. Each of the four branches (wrap or multiline against single line, crossed with right-to-left against left-to-right) builds a drawRect from rect's Left, Top, Width and Height and passes it to Common.ExportDrawText. Rectangle is a value type, so rect itself can be passed and ExportDrawText receives an identical copy. The same applies to the nPos initialisation in the page-painting loop. The parentheses around Page.m_nTopMargin and the extra semicolon do nothing. The trailing "// set w" comment on m_nTextWidth is a fragment that tells the reader nothing.

For the print handler I considered keeping nOutputX and nOutputY under clearer names. I'm dividing by nPrintWidth and nPrintHeight directly instead, because those are the page dimensions that GetPageSizeDims just filled in. A second name for the same number only invites someone to wonder whether it could ever differ. The (double) casts have to stay on the divisor so the scale stays floating-point rather than integer division. The GetHdc and ReleaseHdc pairing stays as it is.

The edge cases are about keeping behaviour identical. Removing the unused scroll locals changes nothing, because the zoom multiplication operates on scrollDims.X and scrollDims.Y directly. In the check-box branches, rect is assigned before each ExportDrawText call, and the horizontal alignment arguments (rmHAlignRight for right-to-left, rmHAlignLeft otherwise) must stay exactly as they are. Only the rectangle argument changes. If GetPageSizeDims ever left the width or height at zero, the division would still produce infinity, exactly as before. This is a tidy-up, not a fix for that.

The same pattern exists elsewhere, and I'm cleaning it in the same pass. The image, shape and label PDF export compute right and top values they never use, and the label code copies r into rcTextArea before drawing. The page-border drawing builds rcNoMargins field by field from rcPage when a plain assignment does the same thing. The control class has an unused _rcButton field and a redundant using for its own namespace. Its file-loading code returns magic numbers. Before I change those returns to the rmDataStatus members, I need to confirm that rmFileError really is -2 and rmInvalidRMFile is -1, so callers that compare against the raw values keep working.

For verification, there is no new behaviour to assert. I would render a report with check boxes in all four wrap and direction combinations and export it to PDF before and after the change. The text placement should match exactly. A print preview at more than one printer resolution should give the same nScaleX and nScaleY. The build should also no longer warn about the removed field.